The favourites layout code is full of misspelled identifiers and comments: "Captation" where "caption" is meant, "AddFavourit" and "ManageFavourit", a "ResoveLocationAndCaption" method, and comment typos such as "resove" and "resore". One place also repeats the web prefix as a raw string literal even though the same value already exists as a named constant. These spellings make the code harder to search, read and review. The names and comments should be corrected and the small inconsistencies tidied up. What users see must not change: favourites menu keys, captions and URLs should behave exactly as they do now.

Today the nested FavMenuItem class keeps its display text in a field `_captation`, exposed through a `Captation` property and a `GetResolvedCaptation` method. Its constructor calls a private `ResoveLocationAndCaption`, which works out the mnemonic word index from the '&' and then strips every '&'. The private KeyNameConsts class exposes `AddFavourit` and `ManageFavourit`, which the loops that build the favourites table and compute insert indexes use to skip the two fixed menu entries. None of this is wrong in behaviour. It is just misspelled, and "captation" in particular reads like a different word from "caption", even though `tool.InstanceProps.Caption` sits right beside it.

The fix is a straight rename to `Caption`, `_caption`, `GetResolvedCaption`, `ResolveLocationAndCaption`, `AddFavourite` and `ManageFavourite`, with the XML doc comments and inline comments corrected to match. That includes the note in the resolve method that points at the split in the resolved-caption method. I could add a forwarding property under the old name, but FavMenuItem is an internal nested class and KeyNameConsts is private, so the old names are probably referenced only inside this file. Keeping aliases would just preserve the misspelling. I still want to search the project for `Captation` and `GetResolvedCaptation` before I rely on that, because internal visibility alone does not rule out another file in the same assembly.

The one thing I must not touch is the string values behind the constants. "Add favourites" and "Managefavourites" are compared with `tool.Key.Equals(...)` against real tool keys, so only the C# identifiers change. The missing space in "Managefavourites" looks odd, but changing it would stop those entries from being skipped.

While I am here, the row-building code strips the prefix with the literal "[web]" even though `KeyNameConsts.Web` holds that same value. The nearby comment already says the prefix is added back whenever a key is rebuilt, so both directions should use the constant. That way they cannot drift apart. The value is identical, so the stripped URL comes out the same. `FindFavorite` also builds a temporary enumerable and a temporary local before returning. I am folding that into a single `Cast<ToolBase>().Where(...).FirstOrDefault()` expression. It still compares keys with `==` and still returns null when nothing matches, so callers are unaffected.

The remaining edits are mechanical. The list view item text, the rename handler that compares `fav.Caption` with `item.Text`, the reassignment of the caption, the resolved caption pushed into `tool.InstanceProps.Caption`, and the `GetIndex` call all switch to the new member names. The two index loops that skip the fixed entries switch to the renamed constants. Everything must compile with no leftover references to the old spellings.

Since behaviour should not change, tests should pin down the existing results rather than anything new. One test constructs a FavMenuItem from "Open &Sales Report" and checks that Location is 1 and Caption is "Open Sales Report". Another checks that a leading '&' gives location 0 and that a caption with no '&' keeps the default. A third checks that the resolved caption puts the mnemonic back on the right word when there are runs of spaces. I would also cover that the favourites table skips the add and manage entries and shows web URLs without the prefix. Finally, a lookup with a missing key should still return null.